BossReportPage does not compile cleanly. Its partial declarations repeat the same class-level attributes, and this file also carries using directives it does not need. I want the page to build without errors or warnings and still open and render as it does now.

BossReportPage is split across several partial files. Several of them put XamlCompilation on the class, and this one also adds XamlFilePath. The compiler merges attributes from all partial declarations, so repeats of a single-use attribute become duplicate-attribute errors. Another partial defines its own private InitializeComponent and builds the list views in code. So the page is probably constructed in code, and the XAML-file attributes add nothing.

Two options suggest themselves: keep the attributes on one chosen declaration, or drop them from every partial. I'm dropping them everywhere, this file included, because code-built UI doesn't need XAML compilation. I'm also pruning the using directives this file no longer uses, such as the architecture, language and Agenda namespaces. Some of those may not resolve at all.

This file keeps the constructor. The other partial that also had one loses it, so only one parameterless BossReportPage constructor remains. I still need to check that the Compose.Do(this) call from that removed constructor isn't lost. It matters only if the page depends on it. The same cleanup applies to sibling pages such as DepoSayimPage, VerilenSiparisPage and MalKabulPage.

A test should confirm that the project builds and that BossReportPage can be created. It should also check that the Kasa, Banka and Cari lists appear as before.